The separator in the Run context menu still has the designer's default name, toolStripMenuItem1. Every other item in that menu follows the mnuRun… naming convention, such as mnuRunNoWindow, mnuRunAutoFile and mnuRunName. The generic name makes the designer code harder to read and makes it hard to tell what the field belongs to. The separator should get a descriptive name that matches its siblings. Appearance and behaviour must not change.

The form declares a ToolStripSeparator field called toolStripMenuItem1. It is created in the designer initialisation and added to mnuRun's item range between mnuRunAutoFile and mnuRunName. Its Name property is set to "toolStripMenuItem1" and its Size is 149 by 6. Every neighbouring entry uses the mnuRun prefix, so this field is the only one that breaks the convention. The cause is just the designer's auto-naming, which was never renamed.

I plan to rename it mnuRunSeparator in every place it appears: the field declaration, the constructor call, the AddRange list, the designer comment header, and the Name string. The Name string matters because the designer uses it to match the component with its field. If the field is renamed but the string is not, the code is inconsistent, and the designer may rename things again on its next save. I'm keeping the order in the AddRange call and the Size unchanged so the menu looks exactly the same.

Nothing else should need changing. Still, I should search the project for any other reference to toolStripMenuItem1, such as an event handler or a resource entry keyed by the name, to be sure nothing still uses the old identifier. A build catches any missed field reference. The check that matters is that the Run menu still shows its items in the same order, with the separator between the auto-file item and the name item. There is no behaviour to test beyond that the form still loads and the menu renders.